When a tamable creature has been fed but its tameness still reads 0%, its hover text ends with an empty slot after the comma, as in "( $hud_tameness 0%,  )". It should name the taming state, "$hud_tameinprogress", so players can see that taming has begun.

Today the hover text for a creature whose taming has started builds "name ( $hud_tameness N%, X )", and X comes out empty. Its surrounding string still has the comma and spaces. The tests around it, for a modifier-prefixed name cached via LazyCache and for the crosshair up close and at 20 m, currently pin that blank slot. The cause is probably that the state token is only filled in under some condition that a fed creature at 0% does not meet. I want to fill it with $hud_tameinprogress whenever taming is under way, rather than drop the comma, so the shape matches the game's usual tameness line.

A wild animal whose s_tameTimeLeft still equals m_tamingTime has not begun taming. It must keep showing nothing on the crosshair. Beyond the enemy hud's show distance the progress should stay hidden, and a cached species name should still hide a modifier prefix. The tests should pin the exact in-progress string, both from GetHoverText and from the crosshair's m_hoverName, and should check the empty case for an unfed wolf.